The reflection caches in TypeExtensions are plain dictionaries with no locking. When several threads ask for the fields or properties of the same type for the first time, the cache can be corrupted or a duplicate Add can throw. These lookups must work correctly when called concurrently.

Separately, the check for whether a type implements a given interface treats any generic interface as an open definition. A closed interface such as IEnumerable<int> should need an exact match. Only an open definition such as IEnumerable<> should match every closed form.

Today GetInstanceFields, GetInstanceProperties and GetPublicInstanceProperties all use the same pattern. Each calls TryGetValue on a static Dictionary, treats a null result as a miss, fetches the members through reflection and calls Add. Nothing synchronises this. Two threads that miss on the same type will both fetch the members and both call Add, and the second Add throws. Worse, a concurrent resize while another thread reads or writes can leave the Dictionary in a broken state that later reads cannot recover from. The summary comment on the caches already says this openly.

I want the smallest change that keeps the field types as they are. So I wrap the whole lookup-or-populate sequence of each method in a lock on that method's own dictionary. With one lock per dictionary, a fields lookup never waits on a properties lookup. Holding the lock across TryGetValue, the reflection call and Add means exactly one thread fills an entry, so the duplicate Add can no longer happen. The reflection call runs under the lock, but it runs only once per type, so the contention is brief. ConcurrentDictionary with GetOrAdd is the obvious alternative. But its factory can run more than once, and switching would change the declarations of all three caches. A lock that guards only the write and leaves the read unlocked would also be wrong, because Dictionary does not allow a read while a write is in progress. I also update the summary comment so it states that every access happens under the lock, instead of describing the race.

Some behaviour stays as it is. The cached arrays are still handed out directly, so a caller that mutates one still affects every later caller; the existing comment on that remains accurate. The null-as-miss detection also still works, because GetFields and GetProperties never return null. If other caches or other accessors of these dictionaries exist further up the file, they need a look so that they follow the same locking rule. GetPublicInstancePropertyNames probably goes through GetPublicInstanceProperties, but I still need to confirm that.

The second problem is in the method that validates interfaceType. Its branch for open generic definitions is guarded by IsGenericType. That is true for closed constructed types too, so IEnumerable<int> falls into the "matches any closed form" path, and probably a type that implements only IEnumerable<string> is accepted. The comment there already says a closed type needs an exact match. Using IsGenericTypeDefinition makes only typeof(IEnumerable<>) and similar types take the open-definition path. Closed generics then go to the exact-match path.

Tests should cover both fixes. For the caches, I would start many parallel calls on a type that has not been looked up yet. None should throw, and all should receive the same array instance. For the interface check, a type that implements IEnumerable<string> should match IEnumerable<> and IEnumerable<string>, but it should not match IEnumerable<int>. A non-generic interface should behave exactly as before.